After a new certificate is generated, the app neither records its encrypted details nor makes it active. The load path later finds nothing to read back, and the session runs without the certificate. A freshly generated certificate should be saved and usable immediately.

This method has two paths. The load path reads the first encryptedInfoResult entry and sets GlobaVariable.P12, IV, Key and Password from it. The generation path does not: once it gets past its failure check, it only produces result, bkIv, bkCipher and pwd. No record is stored for a later load to find, and the globals stay unset until some later load. The comment on the load path already admits the globals are set only there. I'll delete that comment, because it stops being true.

Right after the generation path's return-false check, I'll add an EncryptedInfo entry through encrypedInfo. It gets CertAccount, SerialNumber, keyStorePassWord set to password, PassWord set to pwd, IV set to bkIv and Key set to bkCipher, which is the shape the load path reads back. In the same place I'll set the four globals from those same values. Copying the globals step keeps this a small local change and avoids rerouting generation through the load path. The EncryptedInfo table also has to exist, so it needs to be added to the table-creation setup.

A test should generate a certificate and check that the globals hold the new values. It should then run a load and check that it returns the same P12, IV, Key and Password.